The contact-driven show/hide/move component only acts on the GameObject it sits on. When it hides that object, its own physics update stops, so nothing on it can ever show the object again. Users want to pick, in the inspector, which object gets shown, hidden or moved. Then the component can live on an object that stays active and drive another one reliably.

Right now the FixedUpdate switch calls this.gameObject.SetActive for ENABLE and DISABLE and writes this.transform.position for MOVE_TO. Because SetActive(false) on its own GameObject stops FixedUpdate, ENABLE and DISABLE each work once and then go quiet until something outside turns the object back on. The existing comment already admits this. The root cause is that the component and the thing it acts on are the same object. The fix is a serialized GameObject field that the three cases use in place of this.gameObject and this.transform. With that, the component can sit on an always-active object.

I keep the MOVE_TO behaviour of copying ContactPoint every step regardless of Contacting, and I update the header comment. The new edge case is a target left unassigned. That would throw every step, so existing scene instances need a look and will probably need the field set to their own GameObject to keep current behaviour. A test should check that after contact stops and starts again, the target toggles back on while the component keeps running.